The asset-bundle resource controller is fragile when downloads fail or are interrupted. Clearing the cache crashes if any slot or its bundle is missing. A failed CSV download keeps running the rest of the coroutine instead of stopping. Waiting for a bundle can hang forever if the load is abandoned. Loading a background crashes when its bundle cannot be found. The controller also never records that every asset finished downloading on a first, non-retry pass. These paths should degrade cleanly instead of throwing or stalling.

Right now CleanCash loops over every entry of Share.get().asset and calls bundle.Unload(true) on each one. The comment there says outright that this assumes every slot and bundle exists. After a partial or failed download that assumption breaks, and the result is a null reference. The fix is to skip null slots and null bundles. Only loaded bundles need unloading anyway, so skipping is correct, and there is no reason to bail out of the whole loop.

In the CSV download coroutine, the error branch does yield return false. That only yields a value, and execution then falls through to the code that processes the file. It has to be yield break so the coroutine really stops once dataDownLoadCsvError is set.

The wait loop on Share.get().asset[num].bundle == null spins with no way out. I'll make it exit when the slot's loadCount drops to 0, which probably means nothing is loading it any more. I'll also zero loadCount when isOpen is set, so that case releases the wait too. I still need to check that isOpen and loadCount mean what I assume elsewhere.

Since that wait can now finish without a bundle, GetAssetBundle(name) may return null. The background loader therefore needs a null check before calling Contains.

Separately, after incrementing loadListAssetsCount, I'll set isAllDownload when the run is not a retry and the count equals Share.get().asset.Length.

Tests should cover:
- CleanCash with empty slots
- a CSV error leaving nothing written
- an abandoned wait that returns
- a missing background bundle that spawns nothing